The settings round-trip test only checks that the regenerated command ends in "deck.swf" once settings are reset. That would pass even if the reset dropped the converter's output mode and reverted to the default. The test should prove that the mode chosen before saving survives, and that the command after the reset matches the one produced before any settings were changed.

The test opens a titled presentation and edits several settings: frame rate 25, chart rasterizing, and others that produce "--cpu 50", "-rc on", "-lp on" and the password. It then calls UpdateAllSettings and UpdateSourceCode and asserts the command ends with those flags. After saving, it checks that the controls return to their defaults, for example checkBoxLoop unchecked, an empty password and a CPU trackbar of 100. The generated code is only checked with EndsWith("deck.swf"). That assertion is weak. A reset that wiped the converter's Mode, or left stray flags in the middle of the command, would still pass.

I want a baseline. Right after opening the presentation I set the IxteNorConverter's Mode to Mode.Compound, regenerate the source code and capture it as plain. I assert that plain starts with "ixteNorSDK.exe --compound", so the mode really reaches the command. After the reset I compare the whole command to plain with Assert.Equal. That pins down two things: the reset leaves the mode alone, and it removes every settings flag. I use a full string comparison rather than more EndsWith or StartsWith checks, because it catches anything left over anywhere in the command.